The class that tracks the sequences invoked in the current record, TInvokedSequences, also keeps a per-sequence start index in a separate list that is kept in step with the sequences. Nothing needs that data any more, so it is dead weight that must be maintained on every Add and Clear. Remove that bookkeeping so the class tracks only the invoked sequences, in order, with the root first.

Right now TInvokedSequences holds two parallel lists: FSequences and FStartIndices. Add pushes the start index and the sequence together, Clear empties both, and GetStartIndex hands back a stored index. If the start indices go unused, the parallel list only costs allocation per record and gives a way for the two lists to drift apart. I'll drop FStartIndices and GetStartIndex, and trim the summary so it no longer promises start indices. Before removing GetStartIndex I still need to search the project for callers; any that turn up have to work without it, probably by walking the active items instead.

I keep Add's signature with the startIdx parameter. Callers probably pass it already, and changing the signature would spread edits into the parsing code for no gain, even though the value is now ignored. Count, the indexer and OneOnly depend only on FSequences, so they behave as before. A test that parses records redirecting between sequences, such as the existing redirect test, should pin down that the invoked sequences and the parsed values are unchanged.